The MQTT aggregation services (Monthly, and the same pattern in Daily, Hourly, Yearly and CurrentValue) keep their MongoDB collection in a field called `_sqlQueryCollection`. The name is misleading. These services talk to a Mongo collection of aggregate documents, not to SQL or any query store, so anyone reading or extending them has to stop and work out what the field actually is. I'd like the field to carry a plain, accurate name, used consistently across all these services. There should be no change in behaviour, in the collections used, or in how documents are read and written.

In MqttMonthlyService the constructor takes an IMongoDatabase and stores `database.GetCollection<Monthly>("Monthly")` in a readonly field named `_sqlQueryCollection`. `Calculate` then uses that field in three places. First it calls Find, filtered on Year, Month and DeviceParameterId, to look up the existing monthly document. If none exists it calls InsertOne with a fresh Monthly whose Count is 1 and whose Variance is 0. Otherwise it calls UpdateOne keyed on the existing Id to set the running Count, Sum, Avg, Min, Max, Variance and StandardDeviation. The sibling services for Daily, Hourly, Yearly and CurrentValue follow the same shape and the same field name. The word "sql" has nothing to do with any of this, so the name is simply wrong.

I'll rename the field to `_collection` in every one of these services. That is short, true, and the generic type on the field already says which document kind it holds. I considered more specific names like `_monthlyCollection`, but each class owns exactly one collection, so the qualifier adds nothing. One uniform name also makes the five services read alike. I'm changing only the identifier: the collection names passed to GetCollection, the filters, the update builders and the conditional update in CurrentValue all stay exactly as they are.

The field is private, either explicitly or by default, so nothing outside each class should reference it. Still, a project-wide search for `_sqlQueryCollection` is worth doing to make sure no remnant remains in the other files that change alongside these. No new tests are needed for a rename. The existing aggregation behaviour should be unchanged: first insert, then update of Count, Sum, Avg, Min and Max, with Min and Max staying correct. If tests cover that, they should pass untouched. A successful build is the main check.